Scene lookup can hand back a script type that cannot actually be attached to a scene. This happens when the type is an abstract declaration that has not been built yet, or when the name comes from the alias table and is not a MonoBehaviour at all. In those cases the scene should fall back to being empty instead of failing.

Right now `Find` has two paths. When the scene name is in `otherNames`, it returns `scripts.GetType(other)` directly, with no checks at all. Otherwise it tries `scene + "Script"`, then `scene`, and accepts the result only if it is non-null and assignable to `MonoBehaviour`. Neither path rejects abstract types. An abstract class, such as a declared but not-yet-built scene script, would be returned, and adding it as a component would probably fail later. I'd rather funnel both paths through one expression and apply a single filter: non-null, not `IsAbstract`, and a `MonoBehaviour`. Adding an abstract check only to the second branch would keep the alias path unchecked.

A side effect is that alias targets which resolve to non-MonoBehaviour or abstract types now yield null, which means an empty scene. Callers probably already handle null, since the old code returned it. I'll update the comment to describe the abstract case. A test should check that an abstract MonoBehaviour subclass gives null, that an alias pointing to one gives null, and that a concrete `XScript` is still found.